Several helpers in the text library have no callers: two service-lookup extensions on ISyntaxLanguage, a tab-aware column counter, a range intersection method, and a list-style tree construction in the .NET grammar base. They add surface to maintain and document. Remove them without changing any behaviour that is in use.

The extension class on ISyntaxLanguage has null-safe wrappers that call GetService for several services. Two of them, GetLineCommenter and GetExampleTextProvider, probably have no callers any more. The same cleanup covers GetColumnCount in the text utility class, TextRange.Intersect, and AstListFrom in DotNetGrammarBase. AstListFrom is the only thing that builds the private ListTreeConstructionNode, so that class goes too. I am deleting these rather than marking them obsolete. They are dead weight, and callers can still call language.GetService<ILineCommenter>() directly if they ever need it.

Each public member needs a solution-wide search before I delete it, because an extension method is easy to miss when it is called with method syntax. The search should also cover grammars that derive from DotNetGrammarBase and might use AstListFrom. GetTextFormatter and the other remaining wrappers stay as they are. No new behaviour needs tests. The real check is that the whole solution and its tests still compile and pass. Any test that exercised Intersect or GetColumnCount has to be removed along with the method.